The grid's item lookup for a mouse position handles only the right and bottom edges. A position that maps to a negative column or row crashes with an index error. It should return no element for any cell outside the grid, the same way it already does past the right and bottom edges.

GetItem turns the mouse position into a cell by dividing e.X and e.Y by msc.bmpSize and adding the matching msc.AutoScrollPosition component. It then checks x and y only against GetUpperBound(0) + 1 and GetUpperBound(1) + 1. Nothing stops either index from going negative. That can probably happen when the scroll offset is negative, or when the mouse reports coordinates left of or above the control, for example while it is captured during a drag. A negative index makes msc.Elements[x, y] throw instead of returning null.

I'll add x >= 0 and y >= 0 to the same condition, so every out-of-grid cell follows the existing null path that callers already handle. Clamping to the nearest edge cell would be wrong, because it would act on an element the user isn't over. Catching the exception would hide the real bounds logic. I'm keeping the existing upper-bound comparisons and updating the summary to say null covers all edges. A test should check three things: positions that map to index -1 in either axis return null, the cell at 0,0 still returns its element, and the right and bottom limits behave as before.